Four problems in the WelroVex translation providers need fixing, each pinned by a test. Settings values longer than the first read buffer come back cut off, so a long list of language pairs for the cloud account stops being understood. When a new month starts, the character count is not saved as zero, so a refused request leaves last month's count in place. Microsoft with no API key switches itself off instead of asking for the key. After a failed first call, switching Microsoft back on never asks the service again. Users lose quota, settings and working providers.

The settings reader, GetProfileString, hands GetPrivateProfileString a buffer of 200 characters, so any value longer than 199 characters is silently cut. A cloud account whose language-pair map covers many targets easily goes past that. The fix is to keep reading and doubling the buffer's capacity while the returned length equals capacity minus one, which is how the call signals a value that may have been cut. A value of exactly capacity minus one characters causes one extra read, which does no harm. For the test I set up fourteen "eng-xxx" pairs, enough to pass 200 characters. Then I check that translating into German still goes through the cloud service with the expected output.

The monthly counter has a gap in both providers. On a month change the reader sets count to 0 but writes only CountMonth, and leaves the zeroed count for CheckLimit to write later. If the first request of the month is refused, the stored CountCharacter keeps last month's value, and the month now looks current. The next request therefore reads the old count back and is probably charged against it. Writing CountCharacter as 0 together with CountMonth closes the gap. I prefer this to reworking CheckLimit, which would still leave a window between the two writes. The test starts each provider at 15 of 20 characters in January 2020. It sends a 23-character text that must be refused, then checks that "Hello" still translates.

For Microsoft, the translate path calls CreateLanguageServiceClient before checking APIKey. With an empty key, creating the client probably fails first. That failure goes through ReportFatalError, which deactivates the provider and saves that to the settings, so the user never sees the errBingAPIKey message and finds the provider switched off. Checking the key first throws the proper message without touching the client. The test checks the log for "Error: API key for Bing not yet validated." and checks that the settings file still has Activated=Yes under the Microsoft Translator section.

The last problem is also in client creation. When the first call fails, the catch block reports the error and returns false, but _TranslatorContainer stays set. Later calls then probably see an existing container and never ask the service again, even after the user switches the provider back on. Clearing _TranslatorContainer in the catch makes the next attempt start fresh. I could instead clear it when the provider is activated, but the failure point is where the container becomes unusable, so I clear it there.

Testing that last case needs one host that lives across two calls, because a new host process would start clean anyway. I run it in an AppDomain of its own and keep the host in a static field. The first callback starts the host and translates while the server is stopped. Then I start a new Server on the same port. The second callback reactivates Microsoft Translator through the host's Connections with "--activate" and translates again. The collected output must start with "no results", must show the provider listed as active, and must end with the "Hallo Welt" result via Bing.

Both providers need the month-reset change. The key-order and container changes concern only the Microsoft provider. After the change I still need to check how CheckLimit compares count against the limit, so that the month-reset test's numbers really separate the old behaviour from the new.